In a campaign (PvE) battle, leaving the army preview sometimes fails to send the "SCOUT_PRE_BATTLE_DETAILS" tracking event. This happens when the preview event id kept from the last event details screen points to an event that is no longer active, for example one that has ended. Then no active event matches the id, the tracking code errors out, and the event is lost. Leaving the preview should always be tracked in this case, using the scene from the preview, so that pre-battle analytics stay complete.

In the game tracking manager, when the mode is PVE and a non-empty TLE id is stored and the player has a list of active TLEs, the code looks for the matching TLE with FirstOrDefault. It then calls GetNextMap on the result to fill in ScenePlayed on the army preview args. The existing comment already says FirstOrDefault gives null when nothing matches, and GetNextMap is still called on that null. The id comes from SetPreviewTleId, which stores whatever event details were shown last. So after that event ends, the lookup misses, a null reference is thrown, and execution never reaches BITrackingManager.TrackEvent for "SCOUT_PRE_BATTLE_DETAILS".

The smallest fix is to call GetNextMap only when a TLE was found. Otherwise ScenePlayed keeps the value the preview already set. That matches what the other branches seem to do: they leave the preview's scene alone. Another option is to clear the stored id when an event ends. That would touch more places and would still leave this lookup fragile against any stale id, so the null guard is the better choice. Catching the exception would hide other faults, so I would rather not do that. I'll update the comment to say the preview's scene is kept.

There are edge cases. An empty id or a null ActiveTles list already skips the branch, and that stays the same. A matching active TLE still overrides the scene as before. Only the no-match case changes.

For the test I want to drive the real path the HUD menus use, not call the tracking method directly. The HUD keeps its native handlers in a private dictionary on MenuComponent, so the test reaches it by reflection and invokes the delegates for "NativeGetArmyPreview" and then "ON_ARMY_PREVIEW_RESULT" with Back. The setup needs the global phase set to Attack with mission type PvE, a base with a HUDComponent, a single-player progression entry for the scene, and a tracking manager whose preview TLE id is set to an id with no active event. To see which events get tracked I'll attach a logger that collects messages beginning with "tracked event ". I'll remove it in a finally block so other tests aren't affected. The test should assert that CurrentGameMode is PVE, so I know the branch was reached, and that "SCOUT_PRE_BATTLE_DETAILS" appears among the tracked names.